Shortest-path requests to the graph server service should be limited to the detail level the graph was activated with. A path over edges the loaded graph does not hold cannot be found. Today that limit is not available from the service's activation data.

GraphServerServiceActivationData is a sealed record class marked with F#'s CompilationMapping. It holds internal readonly backing fields such as BackingWorkspacePath, and probably BackingDetail, the detail the graph was activated with. I need the service to know the most detail a shortest path may be asked in, and that value is just the activation detail. I prefer not to add a field or change the record's constructor, because that would affect equality, structural equality and every construction site.

So I am making the class partial. That lets a separate file add an internal read-only property, shortestPathDetailLimit, which returns BackingDetail. The existing layout, equality and serialization stay as they are. I should check that BackingDetail really exists under that name and is reachable from the partial. The shortest-path handler then has to check requested detail against this limit. A test should start the service at a given detail and show that asking for a shortest path at a finer detail is refused, while asking at that detail works.